The simple int cipher in CryptSimple mixes the key into the value by XOR before rotating. The key should be combined by arithmetic addition instead, with decryption subtracting it. Overflow must wrap around rather than throw, and encrypting then decrypting must still return the original value.

Right now EncryptInt XORs value with key, casts to uint and rotates left by shift masked to 31. DecryptInt rotates right and XORs the key back. The wanted scheme adds the key and then rotates. The inverse is to rotate back first and then subtract the key, so DecryptInt keeps its order and only swaps the XOR for a subtraction. Adding two ints can overflow, and if the project builds with overflow checking that would throw. So I wrap both the addition and the subtraction in unchecked, which makes them wrap modulo 2^32 and keeps the round trip exact. The class summary comment also needs to describe addition instead of XOR.

Values stored with the XOR scheme will no longer decrypt correctly. Other callers or saved data probably need a look. A test should cover round trips with int.MaxValue and int.MinValue, negative keys, and shifts of 0, 31 and values above 31.